Several local variables in the WinVNC remote-desktop helper class have misspelled or meaningless names: `resultv`, `fuleValue`, `bulider`, `dt`, `vnctTime` and `vncProcesss`. They appear in the Windows version lookups, the service bin-path builder, the fallback search for the service process and the per-session process lookup. The names make the code harder to read and review, and they look like mistakes to anyone maintaining it. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, and nothing outside those method bodies should change.

The class reads `CurrentMajorVersionNumber` and `CurrentBuildNumber` from the registry with `Registry.GetValue` and a default of 0. It calls `ToString()` on the result and parses it with `int.TryParse`, storing the result in `_majorVersionNumber` or `_buildNumber`. The string is held in `fuleValue` and the parsed int in `resultv`. Neither name is a word, and they suggest a typo of "file" and a stray letter. In the bin-path property, a `StringBuilder` named `bulider` wraps `WinVNCApplicationFullPath` in quotes and appends ` -service`.

In the fallback taken when WMI fails, `dt` starts at `DateTime.MaxValue`. Each live winvnc process whose `StartTime` (in `vnctTime`) is earlier replaces it, and that process's id becomes `servicePid`. In `GetCurrentWinVNCAppCore`, the array from `Process.GetProcessesByName` is called `vncProcesss`, with three s's.

Nothing is broken at runtime. The need is readability. I pick names that describe the content. In the registry blocks that is `registryValue` for the raw string and `number` for the parsed integer. `builder` is the plain spelling for the StringBuilder. In the loop, `dt` becomes `earliestStartTime`, because it always holds the minimum start time seen so far, and `vnctTime` becomes `startTime`. `vncProcesses` is the correct plural.

I considered going further. The separate `int number;` declaration could become an inline `out var`. The two registry blocks could share a helper. The registry read also still throws on a null value and relies on the empty catch, which the existing comment already describes. Any of those would change structure or behaviour and widen a change that should be a pure rename. So I keep the declarations, the control flow and the comments as they are. That keeps review trivial.

Edge cases matter only for scoping. All of these are locals confined to their blocks. In the two registry blocks, `number` and `registryValue` sit in separate try blocks inside separate property getters, so they cannot collide. In the fallback loop, I should check that nothing else in that method already declares `startTime` or `earliestStartTime`. A clash would be a compile error, and in C# an inner local that reuses an outer name is also rejected. The same check applies to `builder` and `vncProcesses` in their methods. The `foreach` over `vncProcesses` has to follow the rename, as must every later use of each variable within its block.

No other files should need to change, because none of these names leak past their methods. Tests cannot see local names. The useful ones pin down behaviour that must be unchanged. The bin path must still be the quoted full path followed by ` -service`. The major version and build number must still be parsed from the registry strings. The fallback must still pick the earliest-started winvnc process that is not skipped. Existing tests, if any, should pass untouched, and a clean build confirms the rename is complete.